In MinigameBase, the local variables in the end-of-game highscore check and in the score flyout placement have generic names, `num` and `vector`. A reader has to trace each one back to learn that the first is the stored best score and the second is a viewport-space position. Give them descriptive names so both routines read plainly. Game behaviour must stay exactly as it is: the same save condition, the same value passed to the UI, and the same flyout position.

In the end-of-game block, the code reads the stored best for `MinigameManager.CurrentMinigame` from `playerPrefs.highscores` into `num`. If `this.Score` is strictly greater, it overwrites the entry and pushes "PlayerPrefs". It then calls `UIMaster.MinigameCommon.UpdateHighscore(num)`. Because `num` is read before the overwrite, the UI gets the previous best even when a new record is set, and the existing comment says so. In the flyout code, `vector` holds `WorldToViewportPoint(_worldPos)`. It is cast to Vector2 and multiplied by `CanvasScaler.referenceResolution` to give the anchored position.

I'm renaming only, to `highscore` and `viewportPos`. Neither name shadows a field or parameter nearby: the method's parameters here are `_worldPos` and `_offset2D`, and `Score` is accessed through `this`. I'm choosing to rename rather than restructure. Reading the highscore after the write, or guarding the indexer with TryGetValue, would change what the UI shows and how a missing key is handled. The comment says the indexer throws when no entry exists, and that is outside this task. The `>` comparison stays as it is, so a tie still does not save.

Each variable is used only within its own method, so nothing else needs to change. The comments already describe the behaviour correctly and stay valid. A test is hardly needed. If one is written, it should check three things. On a new best, the highscore is updated and UpdateHighscore receives the old value. On a tie, nothing is pushed. A world point at viewport 0.5,0.5 at 1080x1920 anchors at 540,960.